When the player pauses a run, the enemies and bosses keep moving: their animators, animations, rigidbodies and particle effects keep playing. Only the run's own objects and the weapon effect prefabs are held still. Enemies and bosses are spawned from their own prefabs, so their pieces never get the pause components. A paused run should freeze everything on screen, including spawned Wingbots, Fatbirds and every boss. Otherwise an enemy can fly on or fire while the player is sitting on the pause screen.

Today the pause build walks each entry in Holds and calls Hold on ActionScene.Root and on each effect prefab in FxPoolerPrefab.pool. That gives every Animator, Animation, Rigidbody and ParticleSystem in those trees its *Pause companion. Enemies and bosses are not in those trees. EnemyGenerator instantiates them at runtime from wingbotPrefab, fatbirdPrefab and the boss entries of bossRecord. Those prefabs never get the components, so their instances ignore a level pause.

I will collect every root to hold into one list: the scene root, the fx prefabs, and, for each EnemyGenerator found under the root (including inactive ones), its two enemy prefabs and each boss in bossRecord. Then I run every Holds entry over every root. Flattening it this way avoids repeating the nested loop per source. It also means a new source needs only one more Add. bossRecord may be null, so I fall back to an empty array. A missing prefab or boss entry could be null, so I skip null roots. I search for generators under the root rather than reading a field. That way it does not matter which object under the scene root the enemy builder hangs them on. It does rely on the enemies being built before this pause build runs, and I update the header comment to say it runs after BuildSound.

I keep TweenPause out and write that down in the header. The run has no looping tween, and TweenPause re-enables its tween on every resume. That would start one-shot tweens that were never played, or finish ones that are already done. A test should pause a run with a spawned enemy and a boss alive and check that their rigidbodies and animators stay still until the player resumes.